Office documents signed by the service still verify as valid after someone edits their content, for example changing text in word/document.xml. A signature should cover the document's real parts, so that any change to the body makes verification fail. Today it only proves that a signature exists.

The signer builds the list of parts and relationships to sign by walking only package.GetRelationshipsByType(PackageRelationshipTypes.DigitalSignatureOrigin). That relationship reaches the signature origin and not much else, so the main document part is probably never referenced in the signature. Office.Verify then passes even when document.xml has been rewritten. The fix I want is to start from package.GetRelationships(), so that AddSignableItems walks from every package-level relationship, including officeDocument and the core properties. That way the content parts are signed. I still need to check that AddSignableItems skips the signature origin and signature parts themselves, or that signing them does no harm.

The existing SignOffice_Verifies test only checks the positive case, so I am extending it. It signs a small docx and asserts that it verifies. Then it copies the bytes into a MemoryStream and opens that as a ZipArchive in Update mode. In the archive it replaces word/document.xml with the same text, with "Hello" changed to "Hullo", and writes it as UTF-8 without a BOM, so the edit is the only change. Verify must then return false.